The Tableau job test does not exercise the Tableau module the way it really runs. It builds the module's request and response types from a direct reference to the Tableau project and loads the module by naming its assembly and type. It also covers only a single report request. I want the test to load 050 and its DoorsSwipes workbook plugin and template from the external-task manager host's own output folder, binding to what the host ships. I also want it to show that two overlapping requests each come back with their own result and their own day's data.

Today `TableauJobFixture` starts the external-task manager behind the gate by passing the assembly name "GalleLin.ExTasks.Tableau", the type "GalleLin.ExTasks.Tableau.ExTask" and `ExTaskType.Tableau`. The test serializes commands from `TableauRequest` and deserializes replies into `TableauResponse` from `GalleLin.ExTasks.Tableau.Common` using `JsonConvert`. Because the test project references the module and its common types, the module is probably resolved from the test's own output, not from the host's `extaskmodules/`, and the plugin and template come from wherever the test run happens to put them. A broken deployment of the host would still pass.

I want the host to behave as if it were started from its own folder, `030_GalleLinGrpcExTaskManager/host`. The host probably locates `extaskmodules/` and `Tableau/` from the app base directory, so I point `APP_CONTEXT_BASE_DIRECTORY` at that output folder, with a trailing separator, before anything starts. The output-folder helper on the controller-manager's `CommunicatorJobFixture` gives that path; I still need to check that it resolves the 030 host folder in every build configuration. That setting is process-wide, so I capture the old value in a field when the fixture is built and put it back in `DisposeAsync` after the host and server are gone. Otherwise other fixtures in the same run would see a wrong base directory. Once the host finds the module itself, the gate call needs only the ExTask type. The shared `ExTaskJobHost` overload needs a look so that it picks the module from the host's folder, and MellaTor's fixture should use it the same way.

With no reference to 050, the typed DTOs go away. I build the request as a `JObject` carrying `ReportID` and a `Parameters` object with `StartTime` and `EndTime`. I read `IsFinished`, `IsSuccess`, `Message` and `RequestID` from the parsed replies. This keeps the test tied to the wire format rather than to the module's classes, which is what the host's clients see anyway.

The single-request test cannot catch results getting mixed up between requests. So I start two requests at once, for 2025-01-10 and 2025-01-09, and assert that neither is finished on start and that their `RequestID`s differ. I then poll each one by its own id, up to 300 times at 100 ms, until it is finished. Each must succeed, and the id in the final result must equal the one it was given. This pins down that `TableauCheckExecutionResult` answers for the request asked about, not for the latest one.

The published workbooks can arrive in either order, so I take two from `Server.Workbooks`. For each I check the name "DoorsSwipes", the project id, the `.twb` entry, exactly two CSV lines and the header. I compare the data rows after sorting. The log data already holds a 9th-day access-control event, a 10th-day one and a 10th-day system event, so each workbook should have only its own day's access event, at 13:00 (12:00 - 60 + 120 min). The system event must not appear.

The edge cases I watch are an overlap where one request's range leaks into the other, a workbook that carries both days' rows, and the base-directory override surviving past this fixture. The line-count check and the restore in dispose cover those.